The 单据管理 screens for cashier sales and for member card records have nothing behind them. The business-layer contracts for the receipt list and the membership record list are empty, so these pages cannot list, inspect or act on anything. Staff need to page through sales and card records and see a sale's items and payments. They also need to see a record's visit counts and products. They must be able to check, delete, restore and re-date records and void or correct a sale. A voided member sale must give back the balance, gift balance and visit counts it took from the card.

Right now the receipt-list contract and the membership-record-list contract have no members. The membership-list implementation is an empty class, and its presenter's constructors ignore their arguments. The screens have no service to call. The need is plain: I am filling in the operations these two pages drive. For sales that means a paged list by date range, keyword and a show-voided switch, one sale with its lines and payments, voiding, and correcting. For card records it means a paged list, a record's counts and products, check, delete and restore, re-dating, revoking, and correcting a sale.

Revoke depends on what kind of record it is. A consumption record is tied to a sale, so I route it through the receipt list's VoidSale, and that path already handles refunding the card. I do not run separate statements for it, because that would repeat the refund logic and could disagree with it. Card-opening records cannot be revoked, and that comes back as a failure with a message. Top-up and package records run the statements the page supplies, all in one transaction. That is why Revoke takes a list of statements plus the operation type and value. I return a bool-and-string tuple so the caller gets either the new or affected number or an error text. CorrectSale on the membership side simply delegates to the receipt list, so both pages share one definition: a settled sale is voided and reopened as a new unsettled sale with the same items, and an unsettled sale just returns its own number.

Check, delete and re-date each carry the operation-log SQL along with its type and value. The log row is written only if the record update succeeds. Edge cases to think about: a logID that does not exist (Revoke reports "没有此记录！"), a null query value, and voiding a sale that was never settled. For that last one the summary only promises a refund on settled member sales; how other sales are treated still needs a look in the implementation.

Beyond this contract I need a card-log DAL, the business implementation wired to that DAL and to IReceiptListBLL, presenter methods, and probably the DTOs and the factory registration. Tests should pin down the following. Revoking a consumption record restores the card amounts. Revoking a card-opening record fails. A settled sale's correction gives a new number while an unsettled one returns the original. A failed update writes no log entry.